Some local variables in the menu back-button handling have misleading names. The object found by the "LevelThankyou" tag is stored in a variable named as if it were a network error message, and the out-of-coins popup is held in a variable with a numbered suffix. I want these to read as what they actually are, so the popup-closing logic is easier to follow. Behaviour must stay exactly the same.

In `BackButtonHandling`, the first lookup finds the object tagged "LevelThankyou" and destroys it before returning. It stores that object in `netWorkErrorMessage`, which tells a reader it is looking at a network error popup. In the `PLAYERSELECTIONMENU` case, the "LevelOutOfCoins" object is held in `OutOfCoins1`, and the "1" suffix carries no meaning. I'll rename these after the tags they come from: `levelThankyou` and `LevelOutOfCoins`. I'm keeping the capitalised form for the second one so it matches its neighbour `InAppMessage` in that block.

This is rename-only. The tag strings, the null and truthiness checks, the order in which popups close, and the early return stay exactly as they are. Both variables are local to this method, so nothing else in the project refers to them and no other code needs to change. The same kind of cleanup of `tmp` and `temp` names is going into the purchase-confirmation listener, the rate-us controller, and the event handler timer and attack toggle. There is no behaviour to test beyond confirming the code still compiles. A quick manual check that back closes the thank-you popup first, then the in-app, out-of-coins and purchase popups one per press, is enough.